Typing in the medication search box can crash the screen. This happens if the user types before the medication list has finished loading, if the search text becomes null, or if any medication has no name. Searching should never throw. Before the list loads it should just show no matches, and missing text should count as empty.

The MedicationSearchKey setter rebuilds FilteredMedicationList from the cached _originalMedicationList. It lowercases each MedicationName and checks whether it contains the lowercased key. No server is called, which is fine. The existing comment already admits three ways this throws. If _originalMedicationList is still null because the load has not finished, Where fails. If the key is null, for example when the entry is cleared, calling ToLower on it fails. If any item has a null MedicationName, calling ToLower on that name fails.

I want the smallest fix that stays inside the setter. That means null-coalescing the list to an empty List, and the name and the key to string.Empty. Other options would be an early return or guarding wherever the list gets assigned. An early return would leave the old filtered results showing, so coalescing is better. With an empty key, every named item matches, and an item with no name is treated as an empty string. I also update the comment to describe this new behavior.

A test should check three things. Setting the key before the list loads gives an empty FilteredMedicationList. A null key returns every item. An item with a null name never throws, and it is left out when the key is non-empty.